When a level completes, the code that pushes the player's coin and hint totals to the UserDataTable row reads PlayerPrefs inside the Parse query's continuation. That continuation runs off Unity's main thread, so the read is unreliable. The totals should still sync correctly.

Right now the level-complete path builds a query on "UserDataTable" filtered by the current user name and calls FirstAsync. In the ContinueWith callback it calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), puts them into total_coin_count and total_hint_used_count, and calls SaveAsync. That callback runs on a task thread. Unity's PlayerPrefs is meant to be used from the main thread, so reading it there is the actual problem. The comment above the callback even describes the PlayerPrefs reads as happening inside it.

The simplest fix is to read both ints into locals before starting the query, while still on the main thread, and let the lambda capture them. The continuation then only touches the Parse object. Marshalling the whole continuation back to the main thread would also work, but that needs a dispatcher or a scheduler for something two local reads already solve. One side effect is that the values are now taken at level completion, not when the query returns, which is the intended snapshot anyway.

The comment needs rewording to match. The same pattern appears in the other MyTouch scripts, which need the identical change, and any remaining level scripts probably need a look as well. A test should check two things: that the saved row holds the PlayerPrefs values as they were when the level finished, and that no PlayerPrefs call is made from within the continuation.